A logo embedded in a product code does not reliably come back intact. Its bytes are turned into text and back, and some values get altered, so the decoded image can be corrupt. Every byte needs to round-trip so the logo can still be rebuilt after decoding.

Right now encodeLogo turns the logo bytes into a string with System.Text.Encoding.Default, and decodeLogo turns the string back with the same encoding. Default depends on the machine and runtime. It may be UTF-8 or an ANSI code page, and neither maps every byte value to one character and back. Invalid sequences or unmapped bytes become replacement characters, so a binary format like PNG is probably damaged. I'll use code page 28591 (Latin-1) in both directions instead, because it maps bytes 0–255 one-to-one onto characters 0–255. Base64 would also round-trip, but it would change the shape of the logo text stored in codes. Latin-1 keeps one character per byte. Characters above 255 would still not survive decodeLogo, but encodeLogo never produces them. The null return in encodeLogo stays.

The test should pin down two things. First, that all 256 byte values round-trip through encodeLogo and decodeLogo. Second, that a small PNG with one known pixel survives a full encode and decode of a ProductCode, with the size and that pixel's colour preserved in imageLogo.